The summary comment of the Office add-in host names the add-ins by bare part numbers ("parts 050 to 053 and 051", "part 040"). Readers cannot tell which projects those are. It should name the actual projects, as the other host examples are being changed to do.

Right now the summary says the host loads an Office program's add-in with that program's application. It describes them as "the web add-ins of parts 050 to 053 and 051, or the ribbon of part 040 alone". The numbers mean nothing to someone reading the source. The "and 051" is redundant, because 051 already falls inside 050 to 053. The sibling host comments for the web API and the Windows service are moving from "part 049" and "part 045" to OBVATO.WebAPI.Core and OBVATO.Service.Common, so this one should match.

I will name the four web add-ins: OBVATO.Office.AddIn.Word.Web, the Excel one, OBVATO.Office.Addin.PowerPoint.Web and OBVATO.Office.AddIn.Outlook.Web. The ribbon-only add-in becomes OBVATO.Office.Addin. Some names use "AddIn" and others "Addin". It is unclear whether that casing is deliberate, so I need to check it against the real project names rather than normalise it. The rest of the comment stays the same: the onLoad callback, the late-bound label, visible and enabled callbacks, and the note that no window is open. This is a comment-only edit, so there is no behaviour to test.